The king campaign vote window currently draws itself whenever the data pool holds at least one entry, but a vote makes no sense with only one. With fewer than two entries it should close itself instead. Reopening it should also not inherit the previous state.

Right now InitWindowDetail pulls data through GetDataFromDataPool and closes only when m_data is null or m_data.infos has no entries. A single entry slips through, and the window tries to draw a vote with nobody to compare against. The vote probably needs both the incumbent and a challenger, since ClearData already tracks m_challengerRid. I want the close condition to be "null or fewer than two entries". I'll put that in a small helper, InvalidDataCheck, rather than widening the inline condition, so the rule lives in one named place if other paths need it. The early-exit path still calls InitWindow(false), which runs ClearData and cancels the pending m_refreshEvt.

ClearData resets m_challengerRid but leaves m_state alone, so a closed and reopened window can carry a stale state. I'll reset m_state to 0 there too. I still need to check that nothing reads m_state after ClearData expecting the old value. The comment above the check must change to say "fewer than two". Tests should cover four cases: null data, zero entries and one entry all close the window, and two entries draw it.